Two bugs when a level ends or the player leaves a car. After a level has already finished, a delayed level-complete or level-failed screen can still appear, so both outcomes may show and freeze the player. Also, resetting a car's drag does not stop a drag increase already under way, so the car keeps slowing down. Each should take effect only once.

LevelComplete and LevelFailed wait for their delay and then act without checking whether the level has already finished. If one outcome has already been decided during that wait, the other still stops the player's motor, hides the minimap camera and calls the UI controller. I want each coroutine to stop after its wait when levelFinished is already true. I should check where levelFinished is set, because it probably has to be set when the first outcome is decided. A test should trigger a failure and then a completion within the delay, and confirm that only the first one runs.

The decreaseDrag method calls StopCoroutine(increaseDrag()). That passes a new iterator, not the running one, so the ramp started by stopCar keeps going and raises drag again after the reset to 0. I'll store the Coroutine that stopCar starts and stop that handle, with a null check in case stopCar was never called. If stopCar runs twice, the first ramp handle is lost. That is worth a look. A test should call stopCar, then decreaseDrag, and check that drag stays at 0 after further frames.